The accessory list editor has three problems. After deleting the last accessory, the selection still points at the old position, which is now past the end of the list. Moving an accessory up or down uses library slot 100 as scratch space, so whatever is stored there gets overwritten. When editing an accessory's points, typing a non-number or cancelling the X, Y or dimensioning-code prompt throws and aborts the edit. I want deleting to select the new last item when needed, reordering to leave every other slot alone, and bad or cancelled entries to be tolerated instead of crashing.

In the delete path, once the item is removed and everything below it shifts up, `Biac1B` goes down by one and `IndexCB8` is set to `QaB - 1.0`. That keeps the old list position, which works when a later item slides into the gap. When the deleted item was the last one, though, `QaB` is now greater than the new `Biac1B`, so the index points one past the end of the rebuilt `ComboBox8`. Clamping the position with `Math.Min(QaB, Biac1B)` before subtracting one selects the new last item in that case and keeps the current behaviour otherwise. I also update the comment so it describes both outcomes.

The two reorder handlers, `Button526_Click` for up and `Button529_Click` for down, swap an item with its neighbour using `BiacdoB[100]` and `BiacB[100, j]` as the temporary holder. That silently overwrites slot 100, which can probably hold a real accessory once the library grows that far. Even if it can't, a shared array is the wrong place for scratch data. I could look for a free index, but that relies on assumptions about capacity. It is simpler to copy the moving item into locals: a string for the name and a `double[51]` so that indices 1 through 50 line up with the existing loops over `j`. The three-step swap stays the same apart from where the temporary lives, and the guards (`QaB != 1` for up, `QaB != Biac1B` for down) stay unchanged. The doc comments that mention slot 100 need rewording.

In the point editor, `Conversions.ToDouble` is applied directly to `Interaction.InputBox` results. InputBox returns an empty string on cancel, and ToDouble throws on that or on any non-numeric text, which ends the whole edit. For the X/Y pair, I wrap both prompts together and `continue` to the next point on failure. Whatever the loop does later with `Xac`/`Yac`, `Cac` and `jj` is then skipped, so the point is left as it was, which is a reasonable meaning for cancel. I keep X and Y in one block deliberately: a valid X with an invalid Y should not half-update the point. I record and clear the error through `ProjectData` so the VB error state isn't left set.

For the code prompt inside the do/while, a failed conversion leaves `Cac` at its prior value, and the loop condition decides what happens next. If that prior value, initially the stored `Biac[.., jj + 3]`, is one of 4, 40, 41, 42, 6, 60, 61 or 62, the loop exits and the stored code is kept. Otherwise the user is asked again. I should check what happens if the stored code is invalid and the user keeps cancelling. The loop would keep re-prompting, the same as it already does for a valid-but-unlisted number.

I need to confirm that skipping the rest of the iteration with `continue` doesn't bypass any per-point cleanup. In particular, the `PictureBox68.Visible = false` after the code loop is only reached for later points. I also need to check that the loop variable `j` advances correctly with `continue` in a `for` loop, which it does in C#.

Tests should cover these cases:
- Deleting the last accessory selects the new last entry.
- Deleting a middle one selects its successor.
- Moving up and down preserves every other entry, including whatever sits at index 100.
- A cancelled X or Y leaves the point's stored values untouched and moves on.
- A cancelled code prompt keeps a valid stored code.
- Entering text such as "abc" re-prompts rather than throwing.